The migrations project does not build. The first-version migration class still refers to namespaces the project no longer has and declares its version in a way that clashes with the rest of the class. It needs to compile so the runner can bring a database up to the newest version.

Continua_1_0000 is a partial class split across several parts; this part holds the nested SqlServer_Views. It imports Continua.Migrations.Configuration and Continua.Migrations.UpdateToNewGuid, which probably no longer exist, or at least nothing here uses them. So I drop both imports rather than add stub namespaces back just to satisfy them. This part also puts [Migration(0)] on the class. FluentMigrator's attribute can appear only once per type, so if another part already carries it, the compiler reports a duplicate attribute. I still need to confirm that another part of Continua_1_0000 does declare version 0.

Removing the attribute here is only correct if that other part keeps it. Otherwise the runner stops finding version 0, and a fresh database gets no base schema. A test should confirm that the assembly builds. It should also confirm that the runner finds version 0 exactly once, and that an empty database on both SQL Server and PostgreSQL migrates through to the latest version.